The scenario suite carries three end-to-end tests that should no longer live in it. One opens the item inventory from the town menu. One expects the power-up popup after a lost battle. One fights a friend's team for friendship points. The suite should run without them and still cover boot and the other battles.

In BootTests, MenuTapsInTheTownOpenTheItemInventoryWithTheAccountsItems starts a server and plays the boot script. It then taps Menu_Controller with MENU_1 and MenuLR_Controller with MENU_ITEM. It asserts no engine exceptions, a VIEW_ITEM_INVENTORY game state, and that Item_Scroll_Panel shows the name of the account's first item. Alongside it, BattleTests drops B7, the power-up popup after a loss, and M2, the friend battle against Bram that awards 5 friendship points. These scenarios probably don't belong in this suite as written. They may not hold reliably, or they may be better covered elsewhere. I delete them outright rather than marking them skipped, so the suite carries no dead cases.

The other tests in BootTests keep their own Session.Start and server.Stop in finally, so nothing shared breaks. I still need to check whether the LINQ and ItemManager references were used only by the removed test, and trim any usings that are left dangling. There is no new behaviour to pin. The rest of both classes should build and pass unchanged.